Two problems come up when saving. First, when a result file made by an older version of the tester is reopened and saved again, the save fails, because those files lack the firmware version and tool-type information that newer files carry. Old files should save without error and keep the user's edits, such as the vehicle info. Second, when the window is minimized or maximized on exit, the stored position and size are wrong. The window should reopen where it was and at its normal size, and a maximized window should reopen maximized.

In the save path for a reopened file, the code overwrites row 0 of the loaded Information table. It sets Date, State, CableID and the other fields by column name. A file written before the firmware and tool columns existed has no FirmwareVersion, IsDis4400 or IsCopTest columns in that table. Assigning to them then throws, so the save stops partway. The simplest fix is to check for each of those three columns before the row is written and add any that is missing. After that the later assignments work the same for old and new files. I prefer this to special-casing old files elsewhere, because the table then always has the current schema when it is written out. The test should strip those three elements from a saved file, reopen it, change the vehicle text and run the save. The save runs on a background thread joined with a timeout, so a hang or exception fails the test, and the test checks that the new VehicleInfo is in the file.

SaveSetting writes Width, Height, Top and Left straight from the form. For a minimized window those values are the minimized placement, not the normal one. For a maximized window they are the maximized size. Window Max becomes -1 only when the size matches one of two hard-coded pairs, 1023×748 or 808×580. I will take the bounds from Bounds when WindowState is Normal and from RestoreBounds otherwise. I will also treat WindowState == Maximized as "maximized", in addition to the two size pairs. A minimized window then saves its restore rectangle with Window Max 0, unless its Width and Height happen to match one of those pairs. The loading code probably still needs a look to confirm it handles these values.